Several controls in the NewUI.Controls namespace have private members with unclear or misspelled names. Examples are the handlers MIncrementButtonOnClick and MDecrementButtonOnClick, which carry a leftover field-style "M" prefix. Another is a local initialToolTip that differs only in letter case from initialTooltip, a separate variable it assigns to. These names make the code harder to read and invite mistakes. The wanted result is clear, consistent naming in this numeric up/down style control and its sibling controls, with no change in behaviour.

In this control, the Up and Down key handling calls MIncrementButtonOnClick and MDecrementButtonOnClick directly. The template setup wires the same two methods to the Click events of m_incrementButton and m_decrementButton. They do nothing more than call SetValueSafety with Value plus or minus SmallChange. The "M" prefix probably comes from the m_ field names. It reads as if the methods were fields, so I'm renaming them to IncrementButtonOnClick and DecrementButtonOnClick.

The tooltip-building code is the riskier naming problem. It declares a local initialToolTip holding (ToolTip as ToolTip)?.Content. It then assigns initialTooltip = initialToolTip + ". ", and initialTooltip is a different variable. The two differ only by one capital letter, which is easy to misread or to swap while editing. I'll rename the local to initialToolTipContent, which also says what it holds. I'm leaving the outer variable name alone because other parts of that method probably use it, and I want this to stay a pure rename.

All of this is private and internal. The only callers of the two handlers are the key handler and the Click subscriptions, and both must be updated or the build breaks. The compiler will catch any reference I miss. The sibling controls get the same treatment: a misspelled regex local, a vague "tempox", an "M_" combo box handler, and a dependency property field named after its type rather than its property. No test should need to change. Existing tests for arrow keys and button clicks should still show the value moving by SmallChange, and the tooltip text should still begin with the original content followed by ". ".